The default side and top limits for the special enemy behaviours (6 for the side before aspect scaling, 7 for the top) are written as literal numbers in each behaviour: splash screen, invisibility path, invisibility walk and eat animal. Tuning the defaults means editing each copy by hand, and the copies can drift apart. We want one shared default that all these behaviours read, with no change to current gameplay values.

In SplashScreenBehavior the initialiser sets _sideLimit to the level's splashScreenSideLimit when in LEVEL mode with overrideSideLimit set, and to 6.0f otherwise. It then scales that by Screen.width / Screen.height. _topLimit works the same way with overrideTopLimit and a fallback of 7.0f. InvisibilityPathBehavior and InvisibilityWalkBehavior repeat this logic with 6f and 7f. EatAnimalBehavior hardcodes both values with no level override. Four copies of the same magic numbers is the real problem. I'll replace the fallbacks with shared constants, _SPECIAL_BEHAVIOR_SIDE_LIMIT and _SPECIAL_BEHAVIOR_TOP_LIMIT. Because every one of these classes derives from EnemyBehavior, that base class is the natural home. I still need to confirm that they are declared there and are reachable.

I considered moving the whole override-or-default computation into a shared helper. I'm not doing that, because EatAnimalBehavior ignores level overrides and the splash screen also computes _overlapSplashScreen. This change stays a pure value substitution. The constants must be 6 and 7 so that behaviour does not change. Aspect scaling still applies only to the side limit, after the fallback is chosen. A test should check that with no override, at 1920x1080, the side limit is about 10.67 and the top limit is 7, and that level overrides still win.